The analog clock should paint one frame at a time when it sits on a real form. Today nothing checks whether one of its paints starts another paint before it finishes. Nested paints waste work, can flicker and can recurse. The existing bitmap test cannot catch this, so a regression test is wanted that paints on screen.

The current clock test renders into a bitmap and checks pixel colours for the hands and the face. That confirms what is drawn, but not how painting behaves on screen, where invalidation and paint messages really run. A paint path that calls Refresh, Update or something similar while handling OnPaint would probably start a paint inside a paint. I still need to look at how AnalogClock's paint and redraw code does this. The sibling progress bar is moving from CreateGraphics to pe.Graphics in its OnPaint, so I want the same guarantee here.

I will subclass AnalogClock in the test, count the OnPaint depth and record the deepest level reached. Only the outermost call runs base.OnPaint, so a nested paint is recorded and then stopped. That keeps a real recursion from hanging the test run. The clock has to be on a shown Form so that it has a handle; otherwise Refresh may not paint synchronously. Then Refresh forces one paint, and the form is closed before the assertion so the window does not linger if it fails. The test asserts that the deepest level is exactly 1. The file needs a using for System.Windows.Forms.